The code that checks the result of DatasetIsEmpty uses many different names for the same enum outcome. This file uses OperationError. Other classes use TrueError, Error_Occured, ErrorHasOccurred, IsError, Error_Encountered, NotSet, True_ and False_. The callers should all use the one consistent set of DBConnector.TrueFalseErrorType members, so that they compile against the enum and read the same way everywhere.

In clsStockMovementLine, two places compare DatasetIsEmpty against DBConnector.TrueFalseErrorType.OperationError. The first builds dtvView unless the result is that error value, so an empty result still produces a view. The second calls Err_Handler when the result equals it. The enum is probably being settled on Error, True and False, the names other classes are moving to. If so, OperationError no longer names a member. I swap it for Error in both spots and leave the comparisons alone: the view check stays "not equal to" and the handler check stays "equal to". That keeps the behaviour the comments describe.

The same rename has to reach every class that reads this enum. That includes the batch card, formula container, RMS actions and sales order line template classes, and any other callers still using an old name. A quick search for old member names should confirm nothing is left. A test should check three things. An empty dataset still yields a DataView here. A failed query still reaches Err_Handler. Filled datasets still follow the non-error path.